In the Options dialog, saving settings shows the "restart the app to see changes" warning even when the projects folder was not changed. This happens when no custom path is stored, or when the stored path equals the default projects path. The warning should appear only when the folder really changes, and an unchanged setting should not be rewritten.

Today, when the edition can save the DB in another folder, the code compares appState.CustomProjectPath with view.ProjectsFolderPathText, ignoring case, and warns on any difference. It then always writes the view text back. The stored value can be null or whitespace, or it can equal DBBuilder.GetDbProjectsPath(). The view probably shows an empty box for the default folder, so the comparison reports a change that isn't one. I'll first turn the stored value into its effective form: empty when it is blank or equals the default path, and the custom path otherwise. That form is compared with the view text for the warning.

The write-back is guarded by an ordinal comparison, so a stored default path is not replaced by an empty string when nothing changed. A case-only edit still gets saved, but it raises no warning. The non-capable edition keeps clearing the path. Tests should check three cases: no warning with an empty stored path and an empty view, no warning with the default path stored and an empty view, and a warning plus a saved value when a different folder is entered.